When a one-player game is loaded or continued after a restart, the computer can play from the wrong position. This shows up especially when the human plays Black. The computer's view of whose discs are whose is not rebuilt from the pieces actually on the board.

Several other problems need fixing too. The AI's background computation can run at the same time as a human move or an undo, and two computations can start at once. Starting a new game or undoing a move leaves the record of the last saved game out of date.

The computer should always reason about the real board, and saved-game state should match what the player sees.

`reset()` rebuilds `dataBoard` from `li`, and that list is the pieces really on the board. It never touches the `me` and `other` bitmasks that get passed to the native AI. The masks therefore keep whatever they held before, which is wrong after a load or a "continue". The AI reads the player's discs in `me` and its own discs in `other`. So for each piece I set bit `caseX + caseY*8`: into `me` when it is White and `AIPlayBlack` is set, or Black and `AIPlayWhite` is set, and otherwise into `other`.

`reset()` is the single place where the board is rebuilt from the pieces, so doing it there covers loading and continuing alike. That beats patching each load path. I clear both masks first so nothing stale survives.

The compute thread guards itself with a static bool. It loops while `inCompute` is true and only then sets it. That check-then-set is not atomic, so two threads can both get through. I'll make it an int and claim it with `Interlocked.CompareExchange(ref inCompute, 1, 0)`, clearing it to 0 at the end. The imports for `Interlocked` still need a look, because the existing code fully qualifies `System.Threading.Thread`.

The block where the thread reads the board can also overlap with the main thread changing it. So I'll take `lock (r)` around that read, and around `playCase` both in `apply` and in the board click handler. I'll also wrap `cancelLastMove_aux()` in `lock (this)`, which is the same object as `r`. All of them then serialise on the one `Rules` instance.

The saved-game pointer is the other stale piece. `OnNewGame` should store 0 in `last_game` and save it, so an abandoned game isn't treated as current. When a move is undone and removed from `history`, I'll store `history.Count - 1`, or 0 when the history is empty, and save that as well. That keeps the stored value from pointing past what remains.

A test should load a game where the human played Black, so the AI plays White. It should then rebuild the expected masks from `li` and compare them with `r.me` and `r.other`. It should do the same after one more move, a restart and "continue". That pins the colour mapping as well as the rebuild.